When the application runs under Mono, a newly opened project shows up collapsed in the POU tree, so users must expand it by hand. Tools menu entries also misbehave when their click handler is missing or set only after the entry is registered. Both should work as they do under .NET.

When a project is added, the code runs the parser updater, appends the project to fProjects and calls NotifyWindowTreeProjectChange, which probably builds the project's node in tvPOU. It then re-sorts the roots, but nothing ever expands the new node. Under Mono it stays collapsed. I will look up the node with FindNodeByTag right after the notify call and expand it. This assumes the notify call has already created a node tagged with Project. If FindNodeByTag can return null here, the Expand call would throw, so I still need to confirm that.

RegisterToolsMenuItem passes Item.OnClick straight to the ToolStripMenuItem constructor. That captures the delegate value at registration time, so a handler assigned later is never called, and a null handler is simply passed through. I will wrap it in a lambda that reads Item.OnClick when the click happens and does nothing if it is null. Other Mono fixes in this batch are similar: one removes a node through its own Remove method, and another clamps a tree Insert index. A test should check that the project node is expanded after it is added, and that clicking a tools item whose handler is null does not throw and runs a handler assigned after registration.